The user details form has several rough edges. When an existing user's record cannot be read from the web service, the form shows a warning with no text, so the user gets no idea what went wrong. The "Address Line 2" label is never translated, unlike every other address label. The password and confirm-password boxes accept only letters, digits and Backspace, so users cannot type a stronger password with common symbols such as ! " % ^ & * ( ) < >. The form should also build against the common library's current constants namespace.

When editing an existing user, the form clears szError and then calls user.GetUserRecord(). That call returns only a bool, so szError is still empty when it goes to SytemMessageData.Instance.Text, and the warning is blank. I will pass a localized message through LanguageData.Instance.GetTagFromName under a new tag, mUserRecordNotRead, with the English fallback "Your details could not be read from the web service." The new customer support form uses the same wording when its own GetUserRecord fails, so users see one message for one failure. I could make GetUserRecord report an error string instead, but it is a shared method, the other caller copes without one, and a fixed localized message is enough.

In the language setup, lAddressLine1, lCounty, lPostCode and the others all get their text from GetTagFromName, but lAddressLine2 does not, so it keeps its designer text. I will add it with tag lAddressLine2 and fallback "Address Line 2", matching the others. The language files probably need the new tags added too, though the fallbacks cover a missing tag.

Both password KeyPress handlers set e.Handled for anything that is not a letter, a digit or (char)8. I will also let through the characters ! " % ^ & * ( ) < > by checking IndexOf against that string. Space, £, $, # and other symbols stay blocked. Both boxes must change in the same way, or a password could be typed in one box but not confirmed in the other. Any validation of passwords in DataValidation or on the web service side should be checked to make sure it accepts the same characters. Otherwise a password could be typed here and then rejected later.

For the usings, the common code now uses CALVERENCommon.Constants (the read-message form refers to CALVERENCommon.Constants.Constants.MessageStatus), so I will switch from CALVERENCommon.Definitions. The ValtaVan.SessionTimer using looks unused here, and I will confirm the build after removing it. Tests should check that '!' and '<' are not handled, that '$' and space are handled, that letters, digits and Backspace still pass, that a failed record read gives a non-empty warning, and that lAddressLine2 gets its localized text.